When some areas have no shell stresses for the chosen load case, the principal-stress result set comes back with the full list of object ids. The points, axis vectors and magnitudes only cover the areas that had stresses. Ids and values then no longer correspond by position, so results can be attributed to the wrong areas. Each id should match its own stresses.

In extractResultList I loop over ObjectIds. For each id I look up the SAPArea and call AreaStressShell.extractStress. When that returns null, the area is skipped and the error message is printed. Nothing goes into points, MajorAxisVectors, MinorAxisVectors, maj or min. But at the end I hand ObjectIds itself to ResultSet2dElementsPrincipalStress. The existing comment admits the ids may not line up. Once one area is skipped, every id after it sits next to the wrong data, and the id list is longer than the value lists. Anything that indexes these lists together will mislabel results, and it may run past the end.

The fix is to collect a separate ids list and add ObjectIds[i] inside the non-null branch, next to where the other lists are filled. Then I pass ids in place of ObjectIds. Another option is to pad the value lists with placeholders for the skipped areas. That would mean inventing stress values, and consumers would have to recognise those sentinels. Keeping only real results is cleaner, and it matches the error that is already printed. Since caseName still comes from the last successful area, I leave that alone. I need to update both comments. A test should mix areas with and without stresses and check that the id list has the same length as the value lists, and that each id pairs with its own area's origin and stresses. It should also cover the case where no area has stresses and every list comes back empty.